Two local variables in the loyalty code have misleading names. In the method that records a history entry and updates a client's balance, the variable holding the client UPDATE statement is called `SqlClient`, which reads like the `System.Data.SqlClient` namespace or an ADO.NET class. In `RazSoldeEtpoints`, `TablePoints` and `TableSolde` hold column names, not table names. Anyone editing these SQL-building sections has to stop and work out what each variable really holds. Please give them names that say what they contain. Behaviour, SQL text and results must stay exactly the same.

In the history method, a `SqlCommand` starts with an INSERT into `historique`. A string variable `SqlClient` is then built as an UPDATE on `clients`. It targets `solde_cli`/`points_cli`, or `solde_entree_cli`/`points_entree_cli` when `IsPassage` is true. The code appends the `derniere_visite_cli`, `need_sync_cli` and `WHERE id_cli` tail and then concatenates the whole thing onto `cmd.CommandText`. In `RazSoldeEtpoints`, `TablePoints` and `TableSolde` start empty. They are set to the entree columns for `TypeTicket.Passage` or the regular columns for `TypeTicket.Depense`, and when `Raz` is set they are spliced into an `UPDATE Clients` statement that subtracts `Seuil / PointsVersEuros` points and `Seuil` euros.

Nothing here is functionally wrong. The problem is only in the names. `SqlClient` is the name of the namespace this file almost certainly uses for `SqlCommand` and `SqlParameter`, so at a glance it looks like a type reference and not a string. `TablePoints` and `TableSolde` claim to be tables while the SQL clearly uses them as column names on the `Clients` table. A reader who takes the name at face value could misread the UPDATE.

I plan to rename them to `updateClientSql`, `pointsColumn` and `soldeColumn`. These use lower camel case, the usual style for locals, and say what each one holds. I considered a larger cleanup: moving the column pair into a small lookup keyed by ticket type, or switching the reset statement over to parameters like the history method already does. Either one would change more than the names and would need its own review, so I am keeping this to renames only. Every use has to change with its declaration. In the first method that is the declaration, the `IsPassage` reassignment, the `+=` of the tail and the final append to `cmd.CommandText`. In the second it is the two declarations, both branches and the long request string, where each column name appears twice. Because these are method locals, no other file should be affected. A quick search is still worth doing to confirm that no other `SqlClient` or `TablePoints` identifier lives in an enclosing scope that could shadow or be shadowed.

The branches and initial values do not change. The two `if` statements on `TpTicket` keep their exact structure, and the empty-string starting values are the same. What happens when the ticket type is neither value is therefore exactly what happens today. Any question about that case belongs to a separate change. The string pieces are joined in the same order with the same spaces, so the generated SQL is character-for-character identical.

The point of a test is to show that nothing changed. For the history path, it should check that both the regular and the `IsPassage` case produce the same `CommandText` and the same resulting `solde`/`points` columns as before. For `RazSoldeEtpoints` with `Raz` true, it should check that the Passage and Depense tickets still decrement the right column pair by `Seuil` and `Seuil / PointsVersEuros`. A clean compile already catches a missed rename. The SQL text comparison confirms that the concatenation still produces the same statement.